Validating the Schedule A expiry date behaves inconsistently. When validation throws, the error dialog appears but the form still counts as valid. A date error that has been corrected keeps its red highlight and error icon. Failures should block the save, and stale date errors should clear on revalidation.

In the catch block the code builds a draveLia dialog with the exception message and shows it, but it never sets blnErrFlag. The caller probably reads that flag to decide whether to proceed, so a validation run that hit an exception is treated as clean. Setting blnErrFlag = true right after ShowDialog keeps failures from slipping through. The date region is the second problem. It only ever marks problems on cboNm41358ExpiresDd, Mm and Yy and errproNMScheduleA. Nothing resets them first, so a fixed date keeps its earlier red state.

I plan to clear the error on cboNm41358ExpiresYy and set all three combos back to Color.White at the start of the date region, before the SelectedIndex checks. Each pass then starts clean and re-flags only what is still wrong. I reset all three because any of them might have been colored. Whether the error provider is ever set on Dd or Mm still needs a look. Tests should confirm two things: an injected exception leaves blnErrFlag true, and correcting an invalid date and revalidating leaves white backgrounds and no error text.